Building a Matrix34 from a unit quaternion gives the opposite rotation from the one the quaternion describes. For an angle about an axis, Matrix34.FromQuaternion does not agree with Matrix34.Rotation for the same angle and axis, so anything mixing the two turns the wrong way. The quaternion route should match Rotation, and the doc comment should state which convention it follows.

FromQuaternion lays out the 3x3 block as the textbook rotation matrix for column vectors. For example, the first row's second entry is 2xy − 2zw. This type's Transform uses row vectors, so that layout applies the transpose, which is the inverse rotation. A unit quaternion for angle t about an axis therefore rotates by −t. The fix is to transpose the nine rotation entries: swap each off-diagonal pair and keep the diagonal. The translation row stays zero. I could instead conjugate q inside the function, or leave it and flip Rotation. Flipping Rotation would break everything already built on it. Conjugating only negates x, y and z, and a transposed layout states the convention directly. A non-unit q still adds scale and skew; it is just transposed now.

Callers that were negating or conjugating quaternions to work around this now need a look, because they would go wrong. The doc comment should say the rows suit the row-vector Transform and that the result matches Rotation(t, axis). A test should pick a non-axis-aligned axis such as (1, 2, 2), whose length is 3. It should build q = (sin(c/2)·axis/3, cos(c/2)) and check Matches against Matrix34.Rotation(c, axis) within a small tolerance. The test passes the unnormalized axis to Rotation, which probably normalizes it, and I should confirm that.